When the live monitor forwards a stream error notification to the other process over WCF, any failure in that call (for example, the peer process being down or the channel being faulted) escapes and can break the handler. The notification should be best-effort: a failed send should be logged as an error and the monitor should keep running normally.

Inside the handler, depending on whether _LiveMonitorIdx is 11, the code calls client.ClSdStreamErrorNty with either LIVEIP_MON_TO_LIVEIP or NOT_LIVEIP_MON_TO_LIVEIP_MON. Neither call is guarded, so if the WCF client throws, the exception propagates out of this lambda. That probably means an unhandled exception on whatever thread raises the event, which could take down the GUI process. Forwarding an error notification should not be able to do that.

I'll wrap each of the two calls in its own try/catch on Exception and log through APLog.Print with "TRACE" and LogLevel.ERROR, with a "[WCF] ClSdStreamErrorNty()" prefix plus ex.Message. One try around the whole if/else would also work. Per-branch blocks keep each call self-contained and leave the branching untouched. I'm not retrying or recreating the client here. Whether a faulted channel needs rebuilding elsewhere still needs a look. A test should make the client throw in each branch and check that the handler returns normally and an error log line is written.